When a queued document action is started without a key, the executor writes a generated key straight into the caller's options object. That changes an object the caller owns. Reusing the same options for a later call then carries the old key, so the later call looks like a duplicate. Callers' options should stay untouched.

Right now, when a request comes in without a key, the code sets `options.Key` to the name, a colon and a fresh GUID in "N" format. That key is meant to be unique per call, but it is stored on the instance the caller passed in. If the caller keeps a `DocumentActionOptions` around and passes it again, the key is already filled, so no new key is generated. The second call then reuses the first one's key. `KeysMatch` and the `DuplicatePolicy` handling probably treat it as a duplicate, which is wrong for what should be an independent action.

I'd rather not mutate the object and then reset it afterward, because the call may run asynchronously. Instead, I'll build a private copy that carries the generated key. The copy brings over `DuplicatePolicy`, `ShowInBackgroundDialog`, `DisplayName`, `TargetLabel`, `GroupLabel` and `Kind`, and copies the `Context` entries into the new options' own `Context`, so the caller's dictionary isn't shared. If `DocumentActionOptions` has other properties, they need a look so nothing is dropped. A test should run the same keyless options twice. It should check that the caller's `Key` stays empty, that neither call is treated as a duplicate, and that the copy keeps the context values.